The calculation forms pass their inputs to the result routines through string-keyed dictionaries. The keys and the matching locals are opaque numbers such as "p6", "p16", "p25" and "p30". The same number can also mean different things in different places: one routine reads the flow as "p30", while here "p30" is the inlet pressure of the third regulator mode. This makes the code hard to follow and easy to break. I want every key and its local to name what it holds, with the same name used by the form that writes it and the routine that reads it.

Right now the button handler collects its inputs into dictVars under numbered keys. The glycol share and temperature go in as "p6" and "p7". The flow, whether it comes from the heat-load formula or from the meter reading, goes in as "p16". In the first regulator mode, the four converted pressures go in as "p17", "p19", "p21" and "p23", and the remaining drop as "p25". The other two regulator modes each store an inlet/outlet pair, as "p26"/"p28" and "p30"/"p32". The result label then reads "p6" and "p7" back, and generatedTableR reads "p16", "p25" and the mode-specific pairs. Nothing in these names tells a reader what the value is. Another routine also reads flow as inputs["p30"], which clashes badly with "p30" being a pressure here.

I'll rename each local and its key together, to the quantity it holds. That gives glycolShare, glycolTemperature, flow, regulatorLoss, setPointDrop, supplyPressure, returnPressure, availableDrop, inletPressure and outletPressure. The comments that spell out the validation rules and the worked example will use the new names too: the available drop must be positive and must cover regulatorLoss + setPointDrop, and 6, 2 and 1.5 give 2.5. The table dictionary tt9 becomes columns, because that is what generatedTableR returns. The logic stays the same: the same bounds (5–65, 0–150), the same unit conversions through arrConvert3, and the same rounding.

I considered pulling the keys into shared constants or a typed input object. That would let the compiler catch mismatches. But it changes the interface between forms and calculation routines, and it is a bigger refactor than this readability fix needs. Plain renamed string keys keep the current shape. The downside is that the compiler cannot catch a missed reader, so I have to search for every literal.

In the second and third regulator modes I'm giving both branches the same keys, inletPressure and outletPressure, instead of keeping separate ones. This is safe from Dictionary.Add's duplicate-key throw for two reasons. The branches are an else-if chain, so only one runs per click. And, as the existing comment notes, dictVars is recreated on every click. On the reading side, generatedTableR already picks its formula by checking eorRadioButton2 or eorRadioButton3. So it can subtract inputs["inletPressure"] - inputs["outletPressure"] in both branches without confusion. The flow key also has to match every consumer. The routine in this form will read "flow", and so does the one that used "p30". In that other form, the "p14"/"p15" glycol keys become glycolShare/glycolTemperature, and its flow local is renamed to match.

What else has to move: generatedTableR's reads of "p16", "p25", "p26", "p28", "p30" and "p32", and the other form's calculation routine that read "p30". I still need to grep the whole project for any remaining reads of the old keys. The first-mode pressures "p17" through "p23" are the ones I'm least sure about. If some reader still uses an old string, it fails only at runtime, with a KeyNotFoundException.

A test should run each mode through the handler and pin down the dictionary keys it produces. In the first mode it should check that availableDrop equals supplyPressure - returnPressure - setPointDrop rounded to two places, using the 6, 2, 1.5 → 2.5 case. In the other two modes it should check that only inletPressure and outletPressure are added and that the cavitation check reads them. It should also check that the glycol label still shows the share and temperature, and that water adds no glycol keys.